In the link dialog, clearing a link only removes the hardware link when the wrapper is a safety wrapper with a non-zero ObjectId. For a standard wrapper that was mapped to system manager outputs, clearing resets the dialog but leaves the variable links in the system manager. The mapping the user sees is then out of step with the real configuration. Clearing a mapped standard link should unlink it in the system manager, just as a safety link is unlinked.

Right now the clear handler disables Restore, enables Clear, and calls mSysManHierarchy.UnlinkVariables only when linkWrapper.ObjectId is above zero. It then resets the ObjectId to zero so a second clear does not unlink again. A standard wrapper gets its SysManPath when it is mapped: the output entries joined with "\n". I believe it never has a non-zero ObjectId, so its links probably stay in place. The handler also does not know which I/O the variable belongs to. SysManPath only lists the output side, and the wrapper keeps no record of the I/O.

I plan to store the I/O (iao) on the wrapper as IAliasDeviceIOstd at the point where mapping sets SysManPath. On clear, I add an else branch that applies when RestoreLinksType is Standard and SysManPath is not empty. That branch resolves the I/O's path through the stored target system process image with GetPath. It then calls UnlinkVariables with that path and an empty second argument, which removes the variable's links. I prefer this to parsing SysManPath, because the I/O path is the one side that is certain. If GetPath fails, the branch skips the call rather than guessing. It is still worth checking whether something resets SysManPath after a clear, so a second clear does not unlink again. The ObjectId doc comment needs to say it only governs safety links. A test should map a standard wrapper, clear it, and check that UnlinkVariables is called once with the I/O path. It should also check that an unmapped standard wrapper and a safety wrapper with ObjectId zero make no call.